The COM-facing wrapper around the WCF app server is cluttered with noise that makes it harder to read and review. Almost every method returns its result through an explicit cast to object even though the methods already return object. Channel creation in InicializaServer passes through two throwaway locals, and the RMT generation method stores its result in a temporary only to return it. I want this noise cleaned up so the retry and error-handling logic stands out. Nothing callers see should change: the same values, the DBNull substitution for nulls, and the same reconnect-and-retry behaviour.

The wrapper methods here (ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest) follow the same shape. They try the call on com. On a CommunicationException or TimeoutException they call InicializaServer and retry. A FaultException goes to its own catch. Each return site casts to object, including the DBNull-typed DBNull.Value and the result locals. Because these methods return object, every cast is an identity, reference or boxing conversion that the compiler already does implicitly. The casts add nothing at runtime and only make each return line longer and harder to compare across the repeated try/retry blocks.

The reason to touch this is readability, not behaviour. The null check in ApplyUpdates still matters: a null result is still turned into DBNull.Value so the COM caller gets a Null variant rather than an empty one. That is the kind of detail I want a reader to notice, and the casts hide it. Dropping them leaves the if/else and its comment as the only interesting thing on those lines. I am keeping the if/else rather than rewriting it as a null-coalescing expression. The explicit branches sit right under the comment explaining the DBNull choice, and the change should stay mechanical.

In InicializaServer, the current code aborts any existing channel through IClientChannel. It then builds a ServiceWrapper of IAppServerWcf from valueA and valueB, copies its Channel into a local, and assigns that local to com. I will assign the new wrapper's Channel straight to com. The order of operations stays the same: the abort still happens first, and the wrapper is constructed with the same two arguments. Only the intermediate names go away. The wrapper instance was never held beyond the local anyway, so its lifetime is unchanged.

In the RMT generation method, pDataIN is cast to object[], and the int from com.GenerarRMT is stored and then returned. I will return the call result directly. The object[] cast on pDataIN is a real conversion that can throw if the caller passes something else, so it stays. That is the line to leave alone. The other casts are redundant, and this one is not.

Some edge cases need checking. If any AS_ method returns a value type, removing the explicit (object) still boxes implicitly, so callers get the same boxed value. GetRecords still resets Params to an empty string after each successful call, in the try and in the retry paths, and the array returned through Parameters is still not copied back. The catch blocks are untouched, including the ex variables that look unused, so the compiler warnings there are the same. Nothing outside this file should need to change, because the signatures stay identical. I still want to check that the interface methods on IAppServerWcf return types implicitly convertible to each wrapper's declared return type. The code should compile to the same semantics, but that check confirms it.

For tests, the points worth fixing in place are the observable contract. ApplyUpdates must return DBNull.Value when the service returns null and the service's object otherwise. GetRecords must leave Params as an empty string. A CommunicationException on the first attempt must lead to a reinitialised channel and a second call whose result is returned. The RMT method must return the int the service produces. If those pass before and after, the cleanup is behaviour-neutral.